The test harness spawns the player at the world origin. The teleport panel reads the origin as having no player at all, so tests that check "you have not moved" or clicks that do nothing can pass without proving anything. The test player should start somewhere a real player could plausibly stand.

Today the fake world puts the PlayerMainController body at Vector3.zero. The panel treats the origin as "no player", so every test that asserts the player stayed put checks against zero. Those asserts cannot tell a player who correctly stayed where they were from one the panel never found. Examples are the F7 check with a null planet, and the Near Crashed Ranch and "100, ~, 100" clicks that should leave x unchanged. I'll move the body to (10, 0, 10) in the world setup and add a comment saying why it is off the origin.

A different guard in the panel would change product behaviour, so I'm moving the test player instead. Every assertion that expected zero now has to expect the new spot. That means game.At equals (10, 0, 10) after the null-planet F7, and game.At.x equals 10 after both clicks that should not move the player. Any other assertions that assume the origin probably need a look too. The tests should pin down that a refused or deferred teleport leaves the player exactly at the starting position.